When an encounter drops loot, the party's loot miss count is currently wiped back to zero, so all the chance built up from earlier lootless encounters is lost at that moment. The miss count should no longer reset on a drop, so that each encounter without loot keeps raising the chance.

Today, once `gm.currentEncounter.IsEliminated()` holds, the code does several things in order. It works out the boss type whose multiplier matches the mission. It rolls `hasLoot` against `MathUtil.GetLootChance(gm.partyManager.lootMissCount, …)`. On a hit it sets `lootMissCount` to 0 and plays the loot animation. The reset is the only thing tying the counter to "since the last drop". So the fix is to remove that assignment and leave the roll and the `PlayLootAnim` call as they are. The block then needs only a single statement, and the comment should stop saying "since the last drop". Lowering the counter partly, or moving the reset somewhere else, would still throw away progress, which is the thing that isn't wanted. Where the counter is increased, and whether anything else clears it, still needs a look.

In `MissionTests`, the loot scenario sets `Party.lootMissCount = 1000` to force a drop. It then asserts that the count is back to 0 once `overallCounter` reaches 2. That assertion states the old behaviour, so it has to be removed. The rest of the test is unaffected. A stronger check would confirm that the count is not zeroed after a drop.